Callers of the activation library have no way to say where license files live when they initialize it. The library always uses the locations it looks up itself, so a host application or a test cannot point it at its own folders. Both Initialize overloads should accept license locations separated by ';' that replace the looked-up ones, with null keeping today's behaviour. This way, license files in custom folders can be read as fulfillments.

Today both Initialize overloads on the service interface take an optional string authorizationKey, documented as the token for the activation service, just before dllLoadPath. Nothing in Initialize's signature lets a caller choose license locations. I want that slot to become licenseLocationsString: a ';'-separated list that replaces the looked-up locations, with null leaving them alone. The implementation keeps these in a process-wide LicenseLocations value and falls back to DefaultLicenseFileKey when no configured entry is an existing directory. I replace the parameter instead of adding another optional one so the overloads don't grow, and I update both XML doc comments to match.

The catch is that the type and position stay the same. A caller passing an authorization key positionally would still compile and silently hand a token over as a location list, so every call site needs a look. Callers using the old name as a named argument will fail to compile, which is the easier case. Whether the authorization key is still needed elsewhere, probably through the implementation's own field, also needs checking.

Tests should pin down a few things. A null value with no native layer still throws ActivationLibraryException carrying the notFound description and a DllNotFoundException inside. With two folders given, GetFulfillmentsWithLicenseFile reads only the matching .lic files and ignores the .txt copy. Because the setting is process-wide, those tests have to share one class.